When the item bag opens, or refreshes after an item is used, the selected stack is not marked in the grid while the grid fills. The selection and the shown count can drift from what the server reports. The bag should open on the right stack and show its current count.

Right now the refresh method rebuilds mDataSource from the item module, sorts it, and immediately calls view.SetData. Only after that does it work out which PropItemVO should be selected, either the previously selected one or else the first entry, and then it calls SelectPropItem. The comment I want to leave explains the constraint: the container marks its selected stack while it fills. So SetData is running before the view knows about the selection, and the grid is built without the selected entry marked.

The fix is to compute `select` first. If it is non-null, call view.SetItemSelect(select). Then call SetData, and then SelectPropItem. I prefer this to re-marking the cell after the fill, because that would mean reaching into the grid's cells. An empty bag leaves select null, so the SetItemSelect call is skipped.

A test should open the bag from the lobby menu and check the info window's count. It should then use the item through the confirm window, pump until the server answers, and check that the count drops and the money updates.